Attaching a connector to a shape through the Word wrapper does not work. `ConnectorFormat.BeginConnect` and `EndConnect` treat the shape argument as output only, so the shape the caller passes in never reaches Word, and there is no way to say which shape to connect to. Callers need to pass a target shape and have it actually used for the connection, with the argument still reflecting the connected shape afterwards.

Today both wrapper methods declare `ConnectedShape` as an `out` parameter. Each one starts the interop variable at null and calls `m_obj.BeginConnect`/`EndConnect` with `out`. The caller's shape is therefore thrown away before Word sees it, which the doc comments on the interface and the implementation openly admit. For a connector this is backwards. Word's `BeginConnect`/`EndConnect` need the shape to attach to as an input, so the wrapper can never express a real connection. I'll switch both the `Framework.Word.ConnectorFormat` interface and the implementation to `ref`. I'll seed `_ConnectedShape` from `ConnectedShape.UnderlyingCOMObject` cast to the interop `Shape`, pass it with `ref`, and keep rewrapping the result through `Shape.Create`, which maps null to null. I'll also drop the now-false comments about the value being discarded.

Every call site that uses `out` has to move to `ref` and pass an initialized shape, so I'll search the project for those. A null argument would now fail when `UnderlyingCOMObject` is read, and that case still needs a look. The `as` cast also yields null if the wrapper holds something other than an interop `Shape`. A test should check that the passed shape's underlying COM object is what the interop call receives, for both begin and end. It should also check that the returned wrapper reflects whatever Word hands back.